Battle code gets the sound manager through the long generic form `SingletonBehaviour<CSoundManager>.Instance` every time it stops BGM, plays character voices or plays skill sounds. This is noisy and inconsistent. Callers should instead reach the sound manager directly as `CSoundManager.Instance`, so that sound calls in the battle loading and skill panel code read simply and look the same everywhere.

Right now BattleLoadingManager stops the BGM in its setup, and its coroutine plays random character voices for the user and rival ace cards through `SingletonBehaviour<CSoundManager>.Instance`. SkillPanelManager uses the same generic form for its three `PlayBattleSkill` calls. My plan is to switch every one of these call sites to `CSoundManager.Instance`. That only works if CSoundManager exposes a static `Instance` that returns the same object the generic base returns. I probably inherit it through `SingletonBehaviour<CSoundManager>`, but I still need to confirm the member resolves and is not hidden by something else.

This is a pure call-site change. The arguments, the null checks on `m_AudioSourceUser` and `m_AudioSourceRival`, the 3.0-second waits and the speech-bubble callbacks all stay the same. I'm leaving the `Singleton<BattleInfo>` accesses alone, since they go through a different helper. Other users of the generic form elsewhere in the project still need a search. No test needs to change. A quick check should confirm that battle loading still silences BGM and plays both voices, and that each skill still shows its bubble on the correct side.